In the AutoAnswer plugin, three things go wrong today. Stopping the plugin leaves its message handler attached, so a restart on the same instance answers each message twice or more. If the DingTalk alert or the admin email fails after the customer already got a reply, the customer also gets the generic error message. Keyword lookup from the cache ignores each entry's match mode: every keyword is tried as a substring and then as a regex, so plain keywords can match the wrong way. Each keyword should be matched only in its configured mode.

Right now Stop only closes the main form. The ReciveIMEvent subscription made in Start stays in place. Each Start adds another handler, so after a stop and start the bot handles every incoming message once per start. The fix is to unsubscribe SDK_ReciveIMEvent at the top of Stop, inside the existing try, so it happens before the form is closed. Unsubscribing a handler that is not attached is harmless, so a Stop without a prior Start needs no guard. The sibling plugins have the same leak in their own Start/Stop pairs and get the same treatment.

In the handler, the DingTalk message and the admin email are sent inside the outer try. Any exception there lands in the outer catch, which logs "C:" plus the message and then sends msg_error to the customer. By then the customer has probably already had the real reply, so they get a contradictory error. I want the alert failure contained: I'll wrap the two calls in their own try/catch that only logs through OnLog. The outer catch still covers failures that happen before the reply, and its comment needs rewording to match.

In the lookup, chatTypedatas is filtered from Tools.wordbanck_cache by chat type. The first pass uses FirstOrDefault with Contains on every entry. The fallback pass runs Regex.IsMatch on every entry. A plain keyword containing regex metacharacters can therefore throw and empty the whole lookup. I'll gate each pass on the entry's match_pattern field: 1 for the fuzzy Contains match and 2 for the regex match, which is how I read its values. I'm not building a pattern from plain keywords, because the per-entry mode already records intent. An invalid regex stored as pattern 2 still throws, so the comment should say that only pattern-match entries are tried as a regex. Entries with any other match_pattern value are skipped by both passes. I should check whether the exact-match path above handles them, and confirm that cached entries carry match_pattern at all.

Tests should pin down three things. First, after Start, Stop, Start, one incoming message yields exactly one reply. Second, a throwing alert sender produces a log line but no msg_error reply. Third, a pattern-1 keyword like "a.b" does not match "axb" via regex, while a pattern-2 entry does.